When I add an adviser comment and fill in the name and category but leave the comment text empty, pressing OK still saves the comment. The check meant to stop that never triggers, so we end up with adviser comments that have no body. OK should refuse an empty comment: the comment box should be marked with the usual validation message and nothing should be written to the database. Once I type some text, OK should save it, text included, and close the dialog. This belongs with the other detail-dialog checks (J49) and needs a UI test.

In `frmDetailAdviserComment`, `validateComment` passes `rtfComment.rtf` to `Data.DataUtil.validateString` with `False`. If that check fails, it sets an `erpDetail` error on `rtfComment` that starts with "A Comment name must be entered" and returns False. The dialog can still save with no comment text, so `rtf` is probably never empty. It likely returns rich-text markup, with header and formatting codes, even when the user has typed nothing. `validateString` then sees a non-blank string and lets the save go ahead.

The fix is to validate what the user actually typed. That plain text lives in the embedded `richtext_Detail` control, so I'll check `rtfComment.richtext_Detail.Text`. I could instead strip the markup out of `rtf`, or compare it with whatever an empty control produces. Both would be fragile and would duplicate what the text box already gives me. The error stays on `rtfComment` itself, so the user sees the mark where they expect it. The save path presumably still stores the rich form, and I'm not changing that.

Whitespace-only input depends on how `validateString` treats blanks; I'm not changing that. I'll leave the wording of the message alone, because the test matches on its start. The failed OK also raises an "Error updating details" box. The test harness's watchdog closes it, so the test must not wait on it.

The test goes in `WindowTests`. It opens the dialog through `AdviserComment.formDetail` in Add mode, keyed by `AdviserID`. `ShowDialog` is modal, so a `Timer` drives the steps. First it fills `txtAdviserCommentName` with a unique name and `txtCategory` with "Soil", then clicks `cmdOK`. On the next tick it reads the error on `rtfComment` from the non-public `erpDetail` ErrorProvider, using reflection. It also counts the saved rows for that name. Then it types "Apply lime before sowing." into `richtext_Detail` and clicks OK again. After the dialog closes, the test checks for no UI errors and asserts five things. The mark starts with the expected message and nothing was saved after the first OK. The result is `DialogResult.OK`, exactly one row exists, and its `Comment` contains the typed sentence.